Accepting an invite to a party that has been deleted since the invite was sent currently breaks. Instead it should join nothing, send no accept, and leave the player free to join or make another party. Tests should cover this case.

Right now Join fetches the party with GetPartyAsync and passes it to HandlePartyCreated. That method returns early on null, but Join then loops over party.members anyway, so a party deleted since the invite makes it dereference null. The task faults, and the player is probably left in an odd state. The accept path calls Join first and then AcceptPartyRequestAsync, so it would also write an accept for a party that no longer exists. I'll have Join return right after HandlePartyCreated when party is null. In the accept path I'll return after Join when _party is still null, so no accept is written and base.AcceptRequest isn't called. I'm checking _party rather than changing Join's return type so the accept path stays close to how it reads now.

The test should build chat and party, enter the commons, then call P.Join with a pid for a party that was never created, built from bob's Ugid and 1. It should check that the task completes without faulting and that P.PartyExists is false.